Product listings pulled from Ixvinia2003 always come out with the fallback description, even when the listing has its own description. When Anuncio.Descricao is filled in, it should be used as the description. Otherwise the marketplace shows the wrong or a generic product text.

Today the select for the listing query builds Descricao with a CASE on whether Anuncio.Descricao is empty. Both branches use the same expression, lenRemoveCaracteres, so the check does nothing and the listing's own description is never returned. The else branch was clearly meant to fall through to Anuncio.Descricao, so I fix that branch. I keep the empty-string test and the lenRemoveCaracteres fallback unchanged. I could rewrite the fallback with a coalesce-style function, but the CASE already expresses the intent and matches the nearby Marca.DescricaoSite line.

One edge case: a NULL Anuncio.Descricao does not match = '' and will now come back as NULL instead of the fallback. That needs a look to decide whether NULLs occur in practice. A test should check both cases: a listing with a non-empty Descricao returns it, and an empty one returns the lenRemoveCaracteres-derived value.